The popup job test checks the loading popup by reaching into its visual tree for a Lottie view with a particular animation file. That ties the test to SkiaSharp and to one asset name. The test should instead confirm only that the loading popup is the one on screen, the same way the other popup checks read what is shown.

Right now the test pushes a LoadingPopup and runs "show". It then searches host.Nodes(host.TopPage) for an SKLottieView whose Source is "baby2.json". That search is the only reason the file imports SkiaSharp.Extended.UI.Controls. It checks how the popup is built, not whether it appears. A different animation file or a different control would break it even though the user still sees a loading popup. The member QR check already asserts on the text that "show" returns, so I want the loading check to read the same way.

I'll assert that the "show" output contains "== LoadingPopup". Then the SkiaSharp using can go, and the test name changes from "loading_animation" to "loading_popup". The "back" step stays, so the popup is still closed before ActionSuccessPopup is pushed. The test should pin down only that LoadingPopup is the top screen when shown, and that "back" closes it.